The purchase form no longer builds because the tax summary refers to tax group names that AppEnums no longer has. It should use the names AppEnums now defines, so the project compiles again. The VAT and service tax totals must still come out right.

When the tax dialog returns rows in dtTaxD, the purchase form fills lblVATAmount and lblServiceTaxAmount. Each is a SUM(TaxAmount) filtered on TaxGroupID equal to an AppEnums value, formatted "0.00". _ApplicableTaxAmount is the unfiltered sum. The filters use AppEnums.TAXGROUP.VAT and AppEnums.TAXGROUP.SERVICETAX. The enum is now TAX_GROUP, and the service tax member is ST, so these references no longer resolve.

I'll point the form at TAX_GROUP.VAT and TAX_GROUP.ST rather than add aliases to AppEnums. The other renames, such as the PURCHASE_PRICE members and LoadQuery.GetQuery, are being handled the same way, so old and new names don't both hang around. I still need to check that the numeric values of TAX_GROUP.VAT and ST match the TaxGroupID values the tax rows carry. Otherwise the filters would quietly total the wrong group. The rows-only guard and the net amount recalculation stay as they are. A test should load tax rows in both groups plus one in another group. It should then check each label shows only its own group's sum, and that the applicable amount covers all rows.